The message classes that describe fields to the XmlManagedMsg layer write their numeric field IDs with stray parentheses, such as ((4949512)) or (15415250), when they pass them to Fdef. In a few places they also cast a plain zero, as (int) 0. This is noise: it makes the generated-style code harder to read and review, and it differs from file to file. The field definitions should state IDs as plain integer literals, with no change in behaviour.

Here getFieldById dispatches on fieldId % 10 and builds an Fdef for "clients" (4949512, list flag true) or "updateAll" (13707288, list flag false). getAllFields builds the same two Fdefs in a different order. The comment notes that nothing relies on that order. Each ID sits inside double parentheses, which do nothing at all: the literal is already an int and the grouping changes neither type nor value. The sibling message classes have the same clutter, with single or double parentheses and, in places, a return (int) 0 in the name-to-ID lookup. So I want one consistent cleanup across them, not a one-off edit here.

I'll keep it purely cosmetic. That means no reordering of getAllFields, no changes to the list/enum flags or PrimitiveType values, and the comments stay put. Rewriting the switch or merging the two Fdef constructions would be tempting, but it would widen the change beyond what a readability pass justifies. One edge case to check is that each ID in a case branch still matches the modulus bucket it sits under. Removing the parentheses can't affect that, but I'll make sure I don't mistype a digit. A test should pin down that getFieldById returns matching names, IDs, types and flags for each known ID and null otherwise, and that getAllFields still yields the same set of definitions.